Several map operations misbehave at the edges. When the view's aspect ratio is below 1, the visible height is taken from the width alone, so it can shrink below the current height and crop part of the requested area. Importing a layer at the append index from a missing file tries to clear a slot that does not exist. Replacing a layer accepts the index just past the last layer, although there is nothing there to replace. Setting the render-before-layer index fails when no layers are loaded. Each case should behave sensibly or return a clear result code.

In the aspect-ratio fit, when the new ratio is below 1 the code sets yDist to xDist divided by the ratio and leaves xDist alone. If the current yDist is already larger than that, the height shrinks and part of the requested vertical range falls outside the view. I want the fit to cover the whole request: yDist becomes the larger of its current value and xDist divided by the ratio, and then xDist is recomputed as yDist times the ratio so the ratio holds exactly. Keeping the old single assignment and only taking the max would leave width and height out of ratio whenever the height wins. The else branch for ratios of 1 or more probably needs the same cover logic; I still need to look at it.

The import routines say outright that a missing source file clears the target slot "even for the append index". The append index equals m_layers.Length, so _removeLayer is handed a slot that does not exist. The fix is to call _removeLayer only when targetLayerIndex is below m_layers.Length. I apply it to the missing-SHP check in both overloads and to the missing-configuration check, and reword the comment. The caller still gets SHPFileNotFound or ConfigurationFileNotFound, which is what they need to know. Making _removeLayer itself tolerate out-of-range indices would also work, but it would hide real misuse elsewhere, so I keep the guard at the call sites.

Both ImportReplaceLayer overloads reject a non-negative index only when m_layers.Length is strictly less than it, so an index equal to the length gets through. Replacing means an existing layer must be there. Changing the test to less-than-or-equal makes that index return InvalidLayerIndex. Appending stays the import routines' job.

The setter behind m_iRenderIntensitySeriesBeforeLayerIndex clamps values above the last layer index by reading m_layers.Length, which fails while m_layers is null. Guarding that comparison with a null check lets the value be stored, still floored at -1, before any layers exist. Such a value is then not clamped against a layer count, so code that reads it later probably has to cope with an index beyond the loaded layers; that still needs a look.

Tests should cover these cases. A ratio below 1 with a current height larger than xDist divided by the ratio should keep that height and widen xDist to match the ratio. Importing a missing file at index m_layers.Length should return SHPFileNotFound and leave the layers unchanged. ImportReplaceLayer at that index should return InvalidLayerIndex. Setting the index with no layers loaded should store it without failing, and a value below -1 should still become -1.